When a teacher holds a class in a form with two or more tracks, each track's chosen teaching units are lost. The server receives no per-track units. Each track should keep its own selection, so the lesson record shows what was actually taught per track.

Right now the fragment builds a KreirajCasRealizacijaRequestModel in the tracks branch, with SmjerMetodskeJedinice filled and MetodskeJediniceGrupa null. Then it falls through to the no-track code. That code loops over listaRealizacijaCasaView, keeps only the last panel's selection in a MetodskaJedinicaGrupaBezSmjera, and unconditionally assigns a fresh request to zahtjev. So with tracks the per-track request is always overwritten, and SmjerMetodskeJedinice goes out as null. The existing comment even admits this.

The smallest fix is to assign the fallback request only when zahtjev is still null. The tracks request then survives, and the single-panel case is built as before. I could restructure into an explicit if/else, but null-coalescing assignment keeps the flow intact. It relies on zahtjev being null on entry when there are no tracks, which I should confirm. I also update the comment. A test should hold a class with two tracks, pick different units per track, and assert that each track id maps to its own unit ids.